Navigating to an object and landing in the quick editor on a specific expression is still built around a DAX-only notion of "which property to edit". Navigation now needs to handle expression objects in general: just select the object, focus the editor on a chosen expression with a range highlighted, or focus the property grid. The editor's property selection, its history and future navigation, and the navigation options should all speak one general vocabulary for expression properties. Callers can then ask for any editable expression, and back/forward keeps returning to the right one.

Today the quick editor view tracks what it is editing with a `DAXProperty` field, `_editProperty`, which the public `EditProperty` exposes. `IsAlreadyEditing` compares the requested property with the current one. The requested property comes from `behavior?.PreselectDaxProperty`, or `DAXProperty.Expression` when none is given. `GetEditPropertyFromBehavior` returns the preselected value when there is one. Otherwise it picks a default by type: `Expression` for measures, calculated columns, calculation items and table permissions; `Expression` for calculated tables and `DefaultDetailRowsExpression` for other tables; and for KPIs the status, target or trend expression, in that order of whichever is set. Any other type throws `NotSupportedException`. When the property bar changes, its `EditValue` is cast back to `DAXProperty`. Browsing history calls `App.GoTo` with a `GotoBehavior` whose `PreselectDaxProperty` is the `Property` stored in the `WeakDaxReference`.

The problem is that the vocabulary is narrower than the navigation model it now serves. The navigation service focuses the editor for any `IExpressionObject` and passes along a behavior that carries the editor property, a highlight range, a focus target and a property grid item path. That behavior exposes `PreselectEditorProperty` typed as `ExpressionProperty?`, not a DAX-specific property. So this view, its history entries and the behavior interface it reads from all have to agree on one type and one member name.

I am renaming rather than adding a second enum with a mapping between the two. A parallel type would mean conversions in `IsAlreadyEditing`, in the cast from `barPropertyNavigation.EditValue`, and in every history round-trip, and each conversion is a place where a value could go missing. One type kept end to end means the preselected value, the stored history value and the bar's value are all the same thing. For the same reason, `DefaultDetailRowsExpression` becomes `DetailRowsExpression`, the name the renamed enum uses. The selection logic itself stays as it is: the per-type defaults, the KPI ordering and the `NotSupportedException` fallback do not change.

The edge cases are mostly about the nullable preselect. A null behavior, or a behavior with no property set, must still fall back to `Expression` in `IsAlreadyEditing` and to the type default in `GetEditPropertyFromBehavior`. Otherwise re-navigating to the same object would wrongly reload the editor, or skip reloading it. The history path also has to carry the property across unchanged, so that going back lands on, say, a KPI's target expression and not its status expression.

Other places have to follow. `WeakDaxReference` needs its `Property` and constructor switched to the new type. The switch inside `GetReferencingObject` probably names enum members such as the detail rows one, and that still needs a look. The same goes for whatever fills `barPropertyNavigation` with its items, and for any other implementers or callers of `IPreselectEditorObjectBehavior` and `GotoBehavior`. If the enum is persisted anywhere, such as in layouts or settings, the renamed member could break loading old values, so that also needs checking.

Tests should pin down the default property per object type, including the split between calculated and regular tables and the KPI fallback order. They should also check that an explicit preselected property wins over the default. Last, a history or future round-trip should restore the same object and property, and `IsAlreadyEditing` should treat a null behavior as a request for `Expression`.